Several run test classes each carry their own copy of the same returning-player save setup and the same "into a level from the level-select page" command sequence, along with the mission-tips tap and menu button paths. These copies differ only in small ways, such as how many stars the passed levels get. I want one shared way for the tests to get a returning player and enter a level, so the copies cannot drift apart and new tests have less to repeat.

Each test class now builds its own returning player. The builder seeds IsGuideOver as "1", IsFirstPlay as "False", LastRefreshTime as now's ticks, and AllLevelData for levels 1..passed. RunResultsTests seeds one star. RunBasicsTests and RunPropsTests seed three, and RunPropsTests fixes passed at 19. RunBasicsTests also seeds an item count for each given item. Each class also has a private Level or Play that runs IntoGame, ClickLevel, ToGo, "wait 6" and the mission-tips Mask click. RunResultsTests adds extra commands after that.

I'll put a static Returning(passed = 10, stars = 3) and a Level(level, params then) on GameSession, and expose MissionTips and Menu as public constants. Level needs System.Linq for Concat. Making stars a parameter lets RunResultsTests keep its one-star save by calling Returning(5, 1). The others keep three stars by default. I'm not adding the items overload. Whatever those callers do still needs a look, and anything extra can be added with Seed, since the comment says tests seed what more they need. Returning only seeds through level `passed`, so passed = 0 gives no AllLevelData.

The callers' private copies go. Their now-unused `using System` lines go too, except in RunResultsTests, whose other code may still use it. The RunResultsTests header should note the one-star save. The existing tests are the check: unchanged outcomes show that the shared setup seeds the same save and issues the same commands as before.